Two tests in JobsETests are too weak. After b.baoziClick(1), the check that the spore-selection panel is open runs at once, and it never looks at what the panel shows. After readying in a room, the test checks the ready marker but not the ready button's label. The panel's displayed speed value ("速度×0") and the "已准备" label should both be verified.

Right now the spore test calls b.baoziClick(1) and immediately asserts b.selectBaoZiGm.activeSelf. If the panel opens after a server answer or a frame delay, that check is either racy or only passes by accident. It also checks nothing about the rows that get built. I'll wrap it in Game.Until, which the rest of the file already uses for async UI. Then I'll assert the text of the eighth row's first child under selectBaoZiParent is "速度×0". That pins the stat text the panel renders. The index, GetChild(7), depends on the row order, so it is probably fragile if the layout changes.

In the room test, after f.ready() settles with "准备就绪", I'll also assert f.readyText reads "已准备". That catches a button label that never updates even though the ready marker appears. Other test files are being tightened in the same way, so this fits the wider effort.